The About dialog code leaks unmanaged resources. The Process it creates to open a link or file is never released, and the form's logo images stay alive after the form is disposed. Both should be freed deterministically so that repeatedly opening the About box does not pile up GDI and process handles.

Right now the helper that launches a target builds a Process, sets FileName, Verb "Open" and a normal window style, then calls Start and drops the object. The Process handle is only reclaimed whenever the finalizer gets to it. The form's Dispose(bool) releases components and then calls the base, but it ignores the logo and logoEx fields. Those are probably images, which hold GDI handles. I'll wrap Start in try/finally so the Process is disposed even if Start throws, for example when the file association is missing. A using block would do the same thing; I'm keeping the existing declaration style. Disposing right after Start only drops our handle, not the launched program.

In Dispose I free logo and logoEx when they're non-null and set them to null, so a second Dispose call is harmless. A sibling class with logoEx and logoEx2 needs the same override. A test should check that disposing the form twice doesn't throw and that a failing Start still leaves the process disposed.